The desktop host's lifetime class has no single way to shut down cleanly. The shutdown participants, the host stop and the host disposal are not bound to one overall time limit. They do not produce one outcome that callers can act on, and a hung step can stall the app's exit. The work should run under one deadline. It should report whether the host stopped, timed out or failed, and it should give callers the participants' report before the host itself is stopped.

DesktopHostLifetime already has the pieces: _orchestrator.BeginShutdown(context) with a Completion report, _host, a DisposeHostWithinDeadlineAsync helper that takes the deadline context, and the RecordLocal and WriteBootstrap diagnostics. I need one entry point that ties them together. I'll create a single HostShutdownDeadline from _timeProvider and _options.Timeout, so the participants, the StopAsync call and the dispose all draw on the same budget and don't each get a fresh timeout. After the participants finish, I invoke an optional callback with their report before the host stops. That lets the caller react while services are still alive.

Any exception from _host.StopAsync becomes TimedOut when DeadlineCancellationRequested is true, and Failed otherwise. It gets logged with the exception type and written to bootstrap. I don't rethrow, because disposal must still run. The dispose result takes priority over the stop result, and Stopped is the default. StageCompleted is recorded only for Stopped. Tests should cover a stop that throws after the deadline (TimedOut), a stop that throws before it (Failed), the callback firing before the host stops, and disposal still running after a stop failure. The caller that drives exit probably needs updating to use this method.